Several values a client sends leak into paths the server builds. The part of a login name after "/" can carry path separators, "..", or ":". A user name with "\" or ":" is used to find its .usr file. Paths a client sends that contain %mydocuments%, %mypictures% or %mydesktop% get treated like the placeholders in the root and home settings. Client input should stay a literal name inside the configured tree. Also, rereading setup.cfg should not keep an old server root.

Right now login splits username_in at the first "/" and keeps the rest as psfix exactly as typed. That value probably ends up in a built path, so it can hold "/", "\", ".." or ":". The user file lookup joins configpath, username and ".usr" with no check, and username still has any "\" or ":" in it. I will replace those four sequences in psfix with "_", so it keeps working as a plain suffix. For username I will refuse the login outright when it holds "\" or ":". That is simpler than trying to clean up a name that has to match a file exactly. A "/" cannot reach it, because the split already stops there.

In the path transformation, stripparentsegments handles "..", but the special-folder tokens stay and are probably expanded later. Right after stripping, I will turn %mydocuments% and the other two tokens into their bare word, so a client gets a literal folder name. When reading setup.cfg I will clear serverroot before the loop. Then a config without a root line no longer inherits the old one, though that case probably still needs a look elsewhere.

Tests should check that:
- "bob/../x" logs in with a sanitized suffix.
- "a:b" and "a\b" fail to authenticate.
- A path with %mydesktop% maps to a folder literally named mydesktop.